The log severity enum is used under several different spellings across the RDA core, such as ERROR, Err, Exception, TRACE, WARNING and INFO. Call sites should settle on one consistent set of severity names so that logging reads the same everywhere and is easier to maintain.

The log severity enum is probably being reduced to a single set of PascalCase members: Info, Warning and Error. The severity mapping switch currently branches on WARNING, ERROR and INFO. This file's certificate-date check logs in two places, and both use LogTypeEnum.ERROR. One call is WriteRemoteUserMessage, for the SimicasCertDateInvalid case. The other is WriteRemoteUserLog, with the "VPN client certificate date is invalid" message. Once ERROR is gone, these calls will not compile, so they must move to LogTypeEnum.Error.

This is a rename only. The severity stays the same, and the message text, the empty string and the true argument are unchanged. I am not adding aliases for the old names, because that would keep the inconsistency alive. Every other use of ERROR, Err, Exception and TRACE also needs to move: the network check, the ping helpers, the s7dos wrapper, and InvalidParamResult, which goes from TRACE to Info. I still need to search the rest of the project for leftover uses. A test should pin down that an Error entry maps to the localized "Error" severity string, and that it falls back to the enum name when no resource string exists.